Several bugs in the formula editor control need fixing together. When saving changes to an existing formula fails, the Save button still flashes green as if it succeeded, so the user thinks the work is saved. They should see an error message instead.

Navigating back to an earlier panel leaves the wrong panels on the navigation stack. Rebuilding the preview leaks the old preview controls. Opening a new document keeps pointing at a formula from the previous document. Typing into a field that shows placeholder text can leave the caret in the wrong place. Deleting a formula when no document storage exists should do nothing rather than fail.

The save button handler calls SaveToStorage and then runs the green flash animation with no condition. On the update path, SaveToStorage calls _formulaEditStorage.UpdateFormula and ignores its result. The code uses that result as a boolean, so UpdateFormula already reports success. I will record the outcome in a private flag, _lastSaveFailed. SaveToStorage resets the flag at its very start, before the early returns, so a skipped save never reports the previous failure. The click handler checks the flag after saving. On failure it shows CustomMessageBox with an error and returns before the flash. I prefer the flag to changing SaveToStorage's signature because it is public and other callers may rely on its void return. For now only the update path sets the flag. Whether the add path can fail still needs a look.

The back-navigation code finds the target with _panelStack.ToList().IndexOf. Index 0 is the top of the stack. The current loop pops while Count > index + 1, which leaves index + 1 entries. That count is measured from the bottom, so it does not match the target's position from the top. The stack holds only earlier panels, not the one on screen. Returning to the target should therefore pop the target and everything above it, which is exactly index + 1 pops. A for loop from 0 to index states that directly, and I will rewrite the comment to match.

In the preview rebuild, Controls.RemoveAt(1) detaches the old preview area but never disposes it, so its handles and child controls pile up with every refresh. I will take the control at index 1 first, remove it, then dispose it. This still depends on the "ПРОСМОТР:" label being the first child, as the existing comment warns.

When the control switches to a new document path, it creates a new FormulaEditStorage, but _currentEditingFormulaId stays set. A later save would then call UpdateFormula with an id from another document, so I will clear it there. In the placeholder-clearing branch, currentText and the box are emptied but selectionStart keeps its old value. That probably places the caret, or an insertion point, past the end of the now-empty text, so I will reset it to 0. DeleteFormula should return early when _formulaEditStorage is null, before it shows the confirmation dialog.

Tests should cover the following. A failing UpdateFormula shows the error and skips the green flash. A save that is skipped during loading does not report an earlier failure. Going back to a panel at index k pops exactly k + 1 entries. The old preview control is disposed. Switching documents clears the editing id. Typing into a placeholder field puts the text at position 0. DeleteFormula with no storage shows no dialog.